Galileo satellites reported in $GAGSV sentences never reach the rover's sky plot. The GSV handling ignores that talker ID, so receivers that report Galileo separately show no Galileo satellites. They should appear, and each new GSV cycle should replace the previous Galileo list.

Today the GSV branch only accepts sentences starting with $GPGSV, $GLGSV or $GNGSV, so a $GAGSV line is dropped. The per-constellation clearing is also off. When message 1 of a group arrives, the switch clears m_SatelliteInternGALILEO on "$GNGSV", but GN is the combined talker, not Galileo. I will add $GAGSV to the accepted prefixes and move the Galileo clear onto the "$GAGSV" case, so a fresh Galileo cycle resets only its own list. Treating GN as Galileo makes no sense. After this, $GNGSV no longer clears any list in that switch, and whether combined sentences need their own handling still needs a look.

The test feeds two $GAGSV groups, each a single message 1 of 1, then a closing GGA. A sentence is only parsed once the next one arrives, and the list only updates while GGA is flowing. It should pin down that the second group replaces the first. Since Galileo IDs count from 34, ID 36 should leave exactly one GALILEO entry named 3.